The project data interface lets callers load and release project records, but it gives them no way to write a project's stored data to disk or to close it. Project closing needs to persist unsaved changes when asked, and otherwise discard them, working by project name.

Today the interface offers ReleaseProjectRecord, which takes an FdtProjectDataSet, and nothing about saving or closing. The project interface is gaining a Close overload with silent and save flags, and the close flow needs to tell the data layer either to flush a dirty dataset or to drop it. It also needs a way to save on demand. Callers on that path probably know the project by its name rather than by holding the dataset, so I key both new members on projectName, not on FdtProjectDataSet.

I add CloseProjectData(projectName, saveIfDirty) and SaveProjectData(projectName). The contract is that data goes to a compressed xml file, and that closing saves only when the dataset has unsaved changes and saveIfDirty is true. I'm not sure what should happen when the name is unknown, or when a project is closed twice, and the implementations still need a look for both. Every implementer of this interface has to gain both members. Tests should pin down that a dirty dataset is written when saveIfDirty is true, that nothing is written when it is false or the dataset is clean, and that the saved file can be loaded again.